The host setup method in SelrovelHost names its WebApplication builder with a single letter, `b`. It is the busiest local in the method and is used on nearly every line: Kestrel and static assets, logging providers and filters, and every service registration before Build. A bare `b` reads poorly in a method that long, and it stands out against the descriptive names nearby, such as `services`, `kestrel` and `store`. The variable should get a clear, conventional name. Behaviour must not change at all: the same registrations, the same order, and the same filters.

The method creates the builder with WebApplication.CreateBuilder, passing Args and ApplicationName. It then uses that one local for everything up to Build. Kestrel is configured to listen only on loopback at the given port, and static web assets are enabled. The PageErrorWatch provider is added, and the FileLog provider and its filters are added when a log file is given. The Razor components and the Selrovel UI come next, with the optional pseudo-locale localizer, LocalAccess, the store, the clock, PageWatch, AppStopClock, the circuit handler, the shutdown timeout, and the ScannerHost singleton with its two aliases. All of it goes through a variable called `b`.

The only problem is readability. The lambdas inside the method already use full names like `services` and `kestrel`. The outer variable, the one that matters most, is the least descriptive of them all. Someone scanning the method has to look back to the top to confirm what `b` is, especially where it sits next to `watch`, `store` and `host`. `builder` is the usual name for this object in ASP.NET Core code, so readers will recognise it at once.

I considered other names, such as `webBuilder` or `appBuilder`. `builder` is the name most readers expect from the framework's own templates, and it does not clash with anything in scope. The locals I can see are `watch`, `store`, `storageUnavailable`, `app` and `host`, plus the lambda parameters, so `builder` is free. I also considered a broader cleanup, for example pulling the logging or scanner registrations into helper methods. That would reorder or regroup the code, and the comments here explain ordering on purpose. One comment says the watch is added before the file log so every page error is seen, and another says the report is wired after Build. This should stay a pure rename so that none of that reasoning is disturbed.

The edge cases are all about keeping things exactly as they are. Every use of `b` has to be renamed, including the final `b.Build()`, because a missed one will not compile. That failure is at least loud rather than silent. I have to keep the order of AddProvider calls, so that PageErrorWatch still comes before FileLog, and the three AddFilter calls must keep their categories and levels. Inside lambdas, the parameter names `services`, `kestrel` and `o` stay as they are, so the new name causes no shadowing. The ScannerHost factory and the IScannerControl and hosted-service registrations keep resolving the same singleton.

As far as I can tell, nothing outside this method refers to the local, so no other file needs a change. The parameters and return of the method stay the same, so callers and tests that build the host are unaffected.

No new test is needed for a rename. The existing host tests should keep passing unchanged, and a compile plus those tests is the check. If coverage is thin, a test worth having would build the host with a temporary database path and a fake TimeProvider. It would then check that the ScannerHost resolved as IScannerControl is the same instance as the hosted service, and that the registered TimeProvider is the one passed in.